The ReferenceCustomWidget partial class in NRWebWidgets no longer compiles against the current model code. Its debug assertion calls no longer resolve to the intended DebugExtensions helper. Its collection and expression metadata point at CollectionIndex members that no longer exist under those names. The Visible expression getter and setter use a backing field this part of the class never declares. Until this is fixed the model assembly does not build. The class should compile again and behave as before: the same assertions, the same collection wiring for CustomProperties, ChildPlaceholders, ExtendedProperties and Visible, and the same Visible add and remove handling.

Right now the class calls DebugExtensions.MustBeSet, MustNotBeSet, MustNotBe and MustBe without qualification. These calls sit in the explicit IParent<ReferenceExtendedProperty>.RemoveChild, in the AddExpression and RemoveExpression overrides for the Visible descriptor, and in both constructor paths that check the custom object kind. The code is inside namespace ServiceStudio.Model. A sibling file has been importing ServiceStudio.Model.DebugExtensions, which suggests a namespace with that name exists. If so, the simple name DebugExtensions probably binds to that namespace before any using directive is consulted, so these calls stop resolving to the helper type.

My fix is to import BridaNia.RuntimeCommon and write every call as global::BridaNia.RuntimeCommon.DebugExtensions. The using alone would not help, because name lookup finds the enclosing namespace's member first. A using alias would work too, but spelling out the global path at each call site is explicit and matches how the other model files are being cleaned up. I also drop the BridaNia.Model.Implementation.Attributes import. Nothing in this part seems to need it, and stray imports in this area are what cause these collisions. I still want to check the remaining parts of the file to be sure no attribute from that namespace is used.

The metadata fields use CollectionIndex.ReferenceCustomWidget_CustomProperties, ReferenceCustomWidget_ChildPlaceholders, ReferenceCustomWidget_Visible and, oddly, ReferenceCustomWidgetFragment_ExtendedProperties. It is unclear why the fragment name was used for ExtendedProperties. The enum now seems to expose plain names, so I switch to CustomProperties, ChildPlaceholders, ExtendedProperties and Visible. The trap here is that these indices probably feed undo and serialization. Before relying on the new members I need to confirm each one has the same underlying value the old member had. That matters most for ExtendedProperties, where the old reference looked like it belonged to a different type. One related change: VisiblePropertyDescriptor's collectionIndex argument must use the same member as VisibleCollectionMetadata, so the descriptor and the collection keep agreeing.

The _visibleGetter and _visibleSetter lambdas read and write obj._visible, but this part of the class declares no such field. I add a private AbstractExpression _visible next to the class header. I must check that no other partial of ReferenceCustomWidget also declares _visible, because a duplicate is its own compile error. The generated-style partial I have open lists static getters and setters, and I need to confirm that _visible does not appear there as an instance field.

Other model classes need the same treatment, and those changes go alongside this one. EmailLink loses its ServiceStudio.Model.DebugExtensions import and gains an explicit _visible field. If loses several unused imports and switches to the renamed CollectionIndex members. This class should follow the same pattern rather than something of its own.

For tests, the main bar is that the assembly builds. Beyond that I want tests that fail on behaviour changes. Adding a Visible expression should set Visible and fire the child-added handling. Removing it should clear Visible. In debug builds, adding a second Visible expression should still trip the MustNotBeSet assertion. Creating a ReferenceCustomWidget with a mismatched kind should still hit the MustBe and MustNotBe checks. The metadata for all four collections should report the same CollectionIndex values as before, so that undo and serialization of existing documents keep working.